AU2x4103 no longer fits the current plugin base library. It reaches the working folder through a `Paths` member named for working files. It leaves its base class `Manager` unqualified, and the name may now resolve ambiguously. Its early cleanup in TestComplete keys on a ready state that the library no longer uses for that case. This unit needs to build against the current API like the sibling units (AU2x4503, AU2x4609, AU2x4411). It must keep copying, opening and closing the corrigé files in the same working folder in Init, PreTest and TestComplete.

Today the class inherits from a bare `Manager`. It gets the working folder from `Paths.WorkingFilesPath(Resources)` in four places. Init uses it as the copy destination for `File_SourceName_1` → `File_DestinationName_1`. PreTest combines it with `File_DestinationName_1` to open the presentation. TestComplete passes it, along with `Paths.FullTemplatePath(Resources)`, to `CloseAllFilesInJalralorFolders`, once in the early non-Ok branch and once before the application is quit. In the early branch, cleanup runs only when `structReadyState.ReadyState` equals `DoneWithSpecificMessage`. Any other non-Ok state returns at once.

The sibling units show that the base library has moved on. AU2x4503 used `FullWorkingPath` and AU2x4609 used `WorkingFilePath`. Both now index `Paths` directly with the resource manager, and their cleanup conditions have moved from `Warning` and `KO` to `None`. AU2x4411 now checks for `Ok` where it checked for `Ready`. This unit had its own spelling, `WorkingFilesPath`, and its own trigger state, so it probably no longer compiles or behaves like the others. The working folder is now reached as `Paths(Resources)`, which is probably a default indexed member taking the resources. The cleanup branch should key on `None` to match the rest.

I considered adding a local helper to wrap the old name, or keeping a differently spelled accessor per unit. That would keep the drift that caused this. Calling `Paths(Resources)` exactly as the other units do keeps one form across the codebase. For the base class, I qualify it as `Client.Plugin.Base.V1.AssignedUnit.Manager` rather than adding an import. AU2x4503 gains an import of `...Base.Component.FileSystem`, which suggests another `Manager` can come into scope. A fully qualified `Inherits` cannot pick the wrong one.

The main edge case is that Init, PreTest and both TestComplete closes must resolve to the same folder. If only some call sites change, PreTest looks for a file that was never copied, or cleanup closes files in the wrong folder. So all four uses move together, and `FullTemplatePath` stays as it is. The cleanup condition needs care. After the change, only `None` triggers the close-then-return path. States that used to trigger it, such as `DoneWithSpecificMessage`, now return at once and leave files open, as the existing comment says of other non-Ok states. That comment does not name the trigger state, so it can stay. I should still check it reads correctly once the state is `None`.

The casts to `Base.V1.ResourceManager` for `GetStringValue` stay unchanged. Beyond this file, I should search for any remaining `WorkingFilesPath`, `WorkingFilePath` or `FullWorkingPath` callers. I should also check other units that still compare against `Ready`, `KO`, `Warning` or `DoneWithSpecificMessage` for this same cleanup decision.

A test should pin down three things. Init copies `File_DestinationName_1` into the folder returned by `Paths(Resources)`. PreTest opens the file at that same combined path. In TestComplete, a `None` state closes files in both the working and template folders and then returns the original state, or the close state if the close fails. Another non-Ok state should return without closing anything. Compiling the class confirms the qualified base class resolves.